AI knights that spawn crowded together never spread apart, because at spawn time they are not counted as neighbours on the level's grid. Characters that appear in the grid should be found by their neighbours from the moment they spawn. That way the AI's spread-out behaviour can push overlapping characters apart until none overlaps another.

When a character is added, the code invokes CharacterAdded and goes on to faction handling. It never records the character's radius with the grid, so BiggestHitBoxRadius may not cover it. In the cell update, when the cell is unchanged, it only refreshes nearby data and leaves membership alone. The comment does not say that a spawned character already has its cell set (probably by FactionComponent). Because that cell is unchanged, the update returns early and the character never joins the cell's characters list. FindCharactersAround, which probably walks the cell lists, then misses it.

I could force a cell change on spawn, but that would be more invasive. Instead, on the unchanged branch, when oldX and oldY are not -1, I'll create the cell's list if it is null and add the character unless it is already there. The Contains check keeps this idempotent across frames. I'll also call RegisterHitBox with GetRadius() on add. A test should spawn three overlapping AI knights and check that they walk apart until all are at least 1 apart.